The Lines settings group cannot be read from managed code. Thickness, ThinThickness, ArrowSize and the other size properties have setters but no getters, so callers cannot inspect the current values.

Copying native options and updating the line thickness also go through native entry points with meaningless names such as Module1.mpu and Module1.ncu. Other settings groups use their own unrelated helpers in the same way. Nobody can tell from these names what the calls do.

I want every Lines parameter to be readable. I also want each settings group to copy and update its native data in one clear, uniform way, so the code is readable and consistent across groups.

Today Lines.Assign takes the source's native block read-only and its own block writable, both through GetCastedOptionsWithException. It copies one into the other with Module1.mpu, then calls ApplyToObjectParams so the managed parameter wrappers pick up the new values. The Thickness setter fetches the writable native block and passes it to Module1.ncu, then calls GC.KeepAlive(this). Every DoubleParameter property on the class is set-only, so the wrappers that ApplyToObjectParams refreshes cannot be reached from outside. Snaps, Save, Electric, DecorOptions and PageZones each copy through a different oddly named entry point, Control through Module1.CopyNativeOptions, and View3D through View3DDataWrapper.View3DAssign.

I will route all of these copies through one overloaded NativeSettings.Assign that is keyed on the native struct type. I will also replace Module1.ncu with a descriptively named NativeSettings.UpdateLinesThickness. A single overload set lets the compiler choose the right copy from the pointer type. That is better than renaming each per-group helper, because each helper would still be a separate name that someone has to match to the right struct.

To keep those pointer types exact, each group gets an internal typed GetCastedOptionsWithException(bool writable = true) that forwards to the generic GetCastedOptionsWithException<T>. Existing calls already pass false or true explicitly, so the default argument changes nothing for them. Each class becomes partial so that further parts of it can be declared elsewhere, which the rest of this work probably relies on. DecorOptions' NativeSettings alias has to point at the new location, and PageZones' fully qualified pointer type has to follow it. Other files probably need the same treatment and still need a look.

For the getters, each property returns its backing field (_Thickness, _ThinThickness and so on). I still need to confirm that these fields exist and are the objects ApplyToObjectParams refreshes; otherwise the getters would return stale or null values. The Thickness setter keeps its GC.KeepAlive(this) after the native call.

A test should do three things. It should assign one Lines instance from another and check that the getters on the target report the source's values. It should confirm that setting Thickness on a live instance reaches the native update without throwing. It should also confirm that GetCastedOptionsWithException still throws once the options are disposed.